In GetFullInstrument, a bool local named `count` tracks whether saved settings loaded or whether the hard-coded defaults must be used. The name suggests a number, so the defaults branch is hard to follow. Rename it to show its real meaning, with no change in behaviour.

GetFullInstrument starts the flag `count` as true. It sets it to false only after it reads globset.HomePageIndices, currentMarket and the "LocAppTitle" setting inside the try block. Afterward, `if (count)` fills in the defaults: locationId "en-US", appTitle "Finance", and two indices, because UpdateAppTileData reads indicesList[0] and indicesList[1]. The flag means "the saved settings did not load, so fall back." Calling it `count` invites someone to think of it as a tally or a check on list length. That is an easy mistake in a method that already handles indicesList and its size.

I'm renaming it `useDefaults` in all three places: the declaration, the assignment in the try block, and the condition. It is a local, so nothing outside this method is affected. The initial value and the exception path stay the same, so a failure while reading settings still leaves it true. I'm not inverting the flag to something like `loaded`, because that would mean changing the logic as well as the name. Behaviour is unchanged, so the existing tests only need to confirm that defaults still apply when the settings are missing or throw.